Type arguments are checked unevenly. The class/declaration binding path catches static classes and pointers. It lets special by-ref types such as System.ArgIterator or System.TypedReference through. Type arguments bound in method bodies get no check at all. Inference can also pick a pointer or by-ref type.

Every type argument should report CS0306 or CS0718 the same way. Inference that would pick such a type should fail with CS0411, so invalid generics never reach later stages.

Right now the generic-name binding loop calls BindNonStaticType with ERR_GenericArgIsStaticClass and then separately checks IsPTRSYM to report ERR_BadTypeArgument. It never checks IsSpecialByRefType. The other binder that builds type argument lists just calls BindType with no validation. Inference's best-candidate selection only rejects a null or ambiguous result, so it can settle on a pointer or a TypedReference. Instead of copying the two-step check into each place, I'll write one internal helper on the class/declaration binder. It reports CS0718 for a static class, otherwise CS0306 for a pointer or special by-ref type, and returns the type unchanged so callers can wrap their BindType call. The other binder reaches it through compiler.ClsDeclRec. Static is checked first so a type gets only one error.

Inference also needs best.IsPTRSYM and best.IsSpecialByRefType() added to the failure condition, which produces CS0411 when not partial. The test should cover several cases on one line. Make<System.ArgIterator>() should give CS0306, and Make<XE>() with a static class should give CS0718. Pair(r, r) with a TypedReference argument should give CS0411 rather than a silent inference.